The meta parser needs proper coverage for nested reflexives whose chunks sit in unusual places. Picture a vehi whose Seats reflexive points to a chunk outside any tag, and inside it a Doors reflexive points back into the tag's own earlier Seats data. Each reflexive and each string ID should then be listed once, with the correct chunk counts and names. Editors and reports depend on those lists.

The existing test loads a sample map's vehi tag (index 2) through MetaParser. In that map, Seats has two chunks, giving "Seat Label [0] gunner" and "Seat Label [1] passenger". That case never has a reflexive whose chunk lies outside the tag, and never has a nested chunk that reuses memory already read through a parent. I want to pin down what LoadMetaStructure does there. I will build a copy of the sample map with SampleMap.Copy and SampleMap.Put. At vehi+8, Seats gets count 1 and a pointer to 0xC00 plus the secondary magic, an address in no tag. At 0xC00, Doors gets count 1 and a pointer back to vehi+32, the old Seats chunk 0.

The parser probably has no rule that stops it from listing the same reflexive or string ID twice when addresses overlap like this. It may also treat an out-of-tag chunk differently, and that needs a look in LoadMetaStructure before I settle on the fix. The plugin is given inline through PluginTests.Parse with headersize 32 and explicit offsets, so the layout is exact. The assertions should fix Reflexives to exactly "Seats 1" and "Doors [0] 1", and StringIDs to exactly "Door Label gunner". That means gunner is read once, through Doors, and nothing is duplicated or dropped. The plugin-fixer culture and encoding work happening alongside is separate from this.